Enum members across the client use inconsistent names: NULL, None, Normal, INVALID, EGGST_NULL, UNKNOWN, Empty and others. In the guild chat message type, the member for plain text is called NONE, which reads like "no type" rather than "text". Chat code should use a member whose name clearly means plain text, and the enums should follow one naming convention.

WCGGuildChatInfo casts _data.getMsgType() to EWCGChatMsgType. When the result is NONE, it stores _data.getContent() as plain text. Any other value is parsed as voice JSON, and the transcript becomes the shown content. Elsewhere in the client, NONE is becoming the shared name for an "empty or absent" sentinel. The grid, shop, currency, platform and model enums are all being renamed to it. If NONE also meant plain text here, it would contradict that meaning. So I am comparing against the member that names plain text directly, and I am updating the comment so it says TEXT means plain text. I am not adding a separate NONE check here, because that would mix two meanings in one branch.

The numeric value still needs checking. The type comes from a raw integer. The renamed member must keep the value the server sends for plain text; otherwise text messages would go down the voice-JSON path. If the enum also gains its own NONE sentinel, I need to know what value it has, because with this logic it would be treated as voice. Every other reference to EWCGChatMsgType in the project probably needs the same rename. A test should check three things. A plain-text message must show its raw content. A voice message must show its transcript. The self flag must still come from isPlayerSelf.